The SDK wrapper class has several misspelled or meaningless names that make it harder to read and maintain. The channel analytics field is spelled "Analyza". The Guangdiantong ad setup uses a "ggt" prefix that matches neither the GdtAds class nor the Gdt config keys. There are throwaway locals named "ss" and "ll". The leaderboard call goes through a game-center method misspelled "ShowLeardBoard". I'd like these names corrected and made descriptive, with no change in behaviour. This matters because the game-center method is public API that callers have to type correctly.

The TJSDK singleton wires up analytics, ads, pay and game-center features. Its naming has drifted in a few places. The private field `channelAnalyza` is a misspelling of "analyze". `GetFieldValue` reads a static field off `SDKData` by reflection into a local called `ss`, which says nothing about what it holds. The Guangdiantong block builds a `GdtAds` from the `GdtAppId`, `GdtBannerKey`, `GdtInsertKey`, `GdtSplashKey` and `GdtNativeKey` fields, but its locals are prefixed `ggt`, which looks like a typo of "gdt". The lock-screen block names its `LockAds` instance `ll`. `ShowLeaderboard` forwards to `TJGameCenter.ShowLeardBoard`, whose name is misspelled at the source.

Most of this is purely local renaming, so I only rename the identifiers. I don't restructure anything. The comments here carry real constraints. The ads list relies on GdtAds being index 0 and OppoAds index 1 for the weighted ad code. `GetFieldValue` returns null for a missing field, and the init methods read null as "not configured". A rename inside these blocks leaves the `adsList.Add` order and the null-returning path exactly as they are. I avoid any temptation to also tidy the reflection logic, such as caching the `FieldInfo`, because that would mix behaviour edits into a naming cleanup.

`channelAnalyza` becomes `channelAnalyze`. It is private, so I still need to go through this class and update every place that reads or assigns it. The compiler will flag any I miss. The locals `ss`, `ggt*` and `ll` are scoped to their methods, so renaming them to `value`, `gdt*` and `lockAds` touches nothing outside.

The leaderboard method is the one cross-file piece. `TJGameCenter` is a public static class in the BelviNia.GameCenter namespace. Its method gets renamed to `ShowLeaderboard`, which still just calls `Social.ShowLeaderboardUI()`, and the call here is updated to match. I keep TJSDK's own public `ShowLeaderboard` name unchanged, so game code calling it is unaffected. Any other caller of the old `ShowLeardBoard` will fail to compile, and the rest of the project probably needs a search for it. I could leave a forwarding alias under the old name, but a compile error is clearer than carrying the typo forward. There is no runtime behaviour to test. The check that matters is that the project builds with no remaining references to the old names. A smoke run should also confirm the ad list still initializes Gdt first and the leaderboard UI still opens.